The detail toggle on the hide-other feedback view model is exposed as IsExpansive. That reads as "broad" or "costly", not as "shown in full", so anyone binding the view or reading the code has to guess what it means. It should be called IsExpanded, with the backing field and header comment to match, and behave exactly as before. The initial collapsed state, the flip on the detail command and the Show/Hide caption must not change. Views bind to this property by name, so it has to be right.

Right now the class keeps the state in m_isExpansive and exposes it as IsExpansive. The setter stores the value, calls SetDetailText to choose between the HideDetail and ShowDetail resources, and raises OnPropertyChanged(nameof(IsExpansive)). The constructor sets it to false, which sets the caption on first load. OnClickDetail negates it. The logic is fine. The only problem is the name, which says something other than "expanded", and the file's header comment repeats it.

I'll rename the field, the property and every use inside the class, and fix the header comment. Because the notification uses nameof, the raised name follows the property with no separate string to keep in step. I considered keeping IsExpansive as a forwarding alias next to the new property. But then the setter would have to raise both names to keep either binding live, and the odd name would stay public. A plain rename is cleaner. This is part of a wider naming cleanup, along with clearer parameter and local names elsewhere.

The risk is outside C#. WPF bindings are strings, so any XAML that binds to IsExpansive still compiles and then fails quietly: the toggle stops updating. I still need to search the views and any styles or triggers for IsExpansive and update them in the same change. A test should create the view model and check that IsExpanded starts false with the ShowDetail caption. It should then run DetailCommand and check that IsExpanded is true, that a PropertyChanged event fires with the name "IsExpanded", and that the caption is now HideDetail.